The driver configuration tree still refers to connection-driver and worker-state names that no longer match the shared enums. Other parts of the project have already moved to the agreed names (for example `Stopped`, `ErrorStopped`, `Killed`, `WLAN`, `ForwardToFile`, `OrderImporter`). As long as this code uses the old names, it will not build against the current definitions. The tree should keep behaving exactly as it does now: the same state prefixes, the same restart-warning rule, the same node tags and the same table-reader filtering. It should simply use the one vocabulary the rest of the code uses.

This code maps each worker's state to a one-letter tree prefix. A worker that is not started gets "0:", or "X:" when its configuration validator rejects the row. One without a background thread is grouped with `Error` as "X:". A disposed worker gets "B:", and `Disabled` and the running states keep their own handling. The code also sets `WorkerRestartWarning` once for any worker that is active, meaning any state other than not-started, no-background-thread, disabled or disposed. It checks `ConnectionDrivers` in three places: to raise `OnDriverChanged` with the right postfix, to choose the tag-settings class for a node, and to let only device order importers through in `TableReaderMode`. Every one of these spots uses the old member names `NotStarted`, `NoBackgroundThread`, `Disposed`, `WlanClient`, `File` and `DeviceOrderImporter`.

The enums have probably been settled on new names, and the other files that use them are moving to those names too. The sibling tree code now switches on `ErrorStopped`, `Error`, `Stopped`, `Running`, `Disabled`, `Starting` and `Killed`. The file forwarder worker passes `ConnectionDrivers.ForwardToFile` and sets `Running` and `Stopped`. So this file is one of the places that has to follow.

The mapping has to keep the meaning, not just the spelling. `NotStarted` becomes `Stopped`, since it is the idle state that shows "0:" after validation. `NoBackgroundThread` becomes `ErrorStopped`, which stays grouped with `Error` under "X:". `Disposed` becomes `Killed`, which keeps "B:". On the driver side, `WlanClient` becomes `WLAN`, `File` becomes `ForwardToFile` and `DeviceOrderImporter` becomes `OrderImporter`. The sibling file uses the same pairing for the prefixes, which gives me some confidence the choice is right. I could instead add obsolete aliases to the enums so this file keeps compiling unchanged. But an alias with the same underlying value collides as a duplicate case label in any switch that names both spellings. It would also keep two vocabularies alive, so I'll update the references directly.

Edge cases are mostly about switches. If two old names now land on the same new member, a switch would carry duplicate labels and fail to build. I need to check that, for instance, the node-tag switch does not already list `ForwardToFile` or another member that `File` now maps onto alongside `File59`. The restart-warning condition must still exclude exactly four states, and `Disabled` stays as it is. The comments describing those states still use the old wording ("not started", "no background thread", "disposed"). That is harmless, but worth a look so they read consistently.

Other code that uses these members probably still needs the same treatment. That includes the remaining tree files, the workers that set `WorkerState`, and the resource or translation entries keyed by enum name through `MekmLanguages.TranslateEnum`. If translations are looked up by member name, renamed members could lose their display text, so that needs checking. Any stored integer values, such as `HardwareConnection` in the config tables, only survive if the numeric values of the renamed members are unchanged. I should confirm that before relying on the casts to `(ConnectionDrivers)`.

A test should fix the behaviour rather than the names. Each worker state should give the expected prefix: `Stopped` gives "0:", or "X:" for an invalid row. `ErrorStopped` and `Error` give "X:", and `Killed` gives "B:". The restart warning should be raised only for states outside `Stopped`, `ErrorStopped`, `Disabled` and `Killed`, and only once. In `TableReaderMode`, rows whose `HardwareConnection` equals `OrderImporter` should still be added while other rows are skipped. Finally, `WLAN` and `ForwardToFile` rows should still get a `ConnectorTagSetting` and fire `OnDriverChanged` with the WLAN postfix and an empty postfix respectively.